When the database schema is generated from the mappings, the references here that join on a non-key property (Filial through Codigo, ItemConhecimentoTransporte through NumeroConhecimento) produce foreign-key constraints the legacy tables don't have and may not accept. Schema generation should skip those constraints, and the item reference must not write the key column.

Today this mapping references Filial by FILIALCADASTRO with PropertyRef("Codigo"), and ItemConhecimentoTransporte by NUMEROCONHECIMENTO with PropertyRef("NumeroConhecimento"). Both are lazy and loaded by select. Neither one tells NHibernate to skip the foreign key, so schema export or update probably tries to build constraints against Codigo and NumeroConhecimento. Those are not primary keys and may not be unique in the real data. The item reference also reuses the key column, as its comment says, but it is not read-only. That leaves NUMEROCONHECIMENTO mapped twice for writes.

I'll add ForeignKey("none") to both property-ref references so no constraint is generated. I'll also make the item reference ReadOnly so only the key property writes the column. ReadOnly covers both insert and update, which is why I prefer it to chaining Not.Insert and Not.Update. Transportadora joins on its primary key, so I'm leaving it alone. The same Filial pattern appears in many other mappings and needs the same treatment. A test should build the session factory, generate the schema script, and confirm there is no FK on FILIALCADASTRO or NUMEROCONHECIMENTO. It should also insert an entity and check that NUMEROCONHECIMENTO is written only once.